After switching to a non-IF, non-Zone view and then back to IF view, the Zoom Span key shows up but stays greyed out and unusable. It should be usable whenever the IF view shows it, as it already is in Zone view.

In OnViewType_AfterValueChanged the IF branch binds _zoomZoneSpan to the TraceZoomSpan parameter, sets its help context and makes it visible, but it never touches Enabled. The Zone branch enables the key, and the fallback branch for any other view hides and disables it. So the IF state depends on history. If the user passes through some other view first, the key comes back visible but still disabled. The doc comment even calls this out as the current behaviour.

The fix is to set Enabled to true in the IF branch alongside Visible, the same way the Zone branch does, and to update the summary comment so it says both branches enable the key. I'm leaving the other branches alone. A test should move from another view into IF view and check that the key is both visible and enabled. It should also check that Zone view still enables the key and that other views still hide and disable it.